The test suites repeat the same setup code over and over. They write marbles.cfg and own.db by hand, make temp folders, capture console output, and switch the working directory. Each copy is a few lines of its own. Some copies restore the console or the directory without a try/finally, so one failing assertion can leave the next test printing to the wrong place or running in the wrong folder. The wanted outcome is that each of these chores is written once, in the shared test helper, and always cleans up after itself. The tests should then read shorter and behave the same.

Right now the shared helper has a Start that builds a "marbles-" temp folder inline, calls the optional write callback, and resets Global's private "created" field. It also has a Cfg overload that reads marbles.cfg back. Everything else is done by each test on its own. MatchTests has a private Cards helper that always appends 1 and 0 for the sound flag and the coins. MenuTests writes seven strings straight into marbles.cfg. Two test files build own.db from Enumerable.Range(0, 101). Two tests redirect Console.Out and restore it only on the happy path, and KeyKSavesAScreenshot changes directory with no finally. ToolTests does use try/finally for its directory switch, but in longhand.

I plan to move each of these into the static Play class. A Cfg overload taking params int[] writes the seven lines, so callers pass the sound flag and coins explicitly instead of having Cards hide them. Owned(save, count) writes 101 lines, with 1 for the first count indexes. Folder() takes over the temp-folder expression, and Start reuses it. Output(action) and InFolder(folder, action) restore the console or the directory in a finally. Naming the writer Cfg as well keeps read and write side by side. Overloading is fine here because the read overload takes only a string.

One side effect: the screenshot and icon folders used to get plain GUID names, and now they get the "marbles-" prefix. That is harmless. The call sites in MatchTests, MenuTests and ToolTests switch to these helpers, and MenuTests drops the System and System.IO usings it no longer needs. The tests should keep asserting what they asserted before. Only the setup code changes, so the existing assertions are the check.